The information element and descriptor classes, such as HorizontalDilutionOfPrecision and its descriptor, are sealed single-file types, so their definitions cannot be extended from another source file. They also carry stale using directives. Both need fixing so further members can be added without editing these files.

Today HorizontalDilutionOfPrecision and HorizontalDilutionOfPrecisionDescriptor are declared as plain sealed classes. Any extra members, generated or hand-written, would have to go into this same file. The goal is to let companion declarations in other files contribute to these types. Marking both as sealed partial does that. It keeps the base types, attributes and public shape, and costs nothing if no other part exists. Subclassing is not an option because the classes are sealed and act as singletons, like the Instance property on the descriptor.

While I'm here I'll drop the NORRIRA.Refinement.Utility.Positioning using, which looks unused, and do the same sort of pass over the sibling element files. One of those files probably needs NORRIRA.Refinement.Utility added instead. The alias change in the Weibo file also still needs a look. A compile of the whole project is the real test: every partial part that names a base class must name the same one, and the descriptors' reflection-based registration should still find each type.